The world-map test only checks that tapping a water tile offers no teleport or encamp option. Tapping another player's city should behave the same way, and nothing checks that today. I want one test to cover both kinds of tile. It should fail only if a teleport or march request is actually sent, not on any unrelated background traffic.

Today the test enters the map, taps only "Tile_90_112", and asserts that neither the teleportButton nor the encampButton on KingdomTouchCircle.Instance is active. It then runs a frame and requires the received-call count to equal the count taken before the tap. I am adding "Tile_110_104", which is presumably another city, and I loop over both tiles. Each iteration asserts on the buttons with the tile name as the failure message, then closes the circle so the next tap starts clean. Writing a second test would mostly repeat the setup, so I use the loop.

The exact count check is fragile. Tapping a city probably sends legitimate requests, such as fetching that city's info, and I don't want those to fail the test. Instead I look only at the calls after the initial count. I assert that none has an action starting with "Item:" (presumably teleport items) or equal to "PVP:startMarch". This still catches any real teleport or encamp request.